Opening a form from File > Open with a file that is not a valid Form Definition File leaves an empty plot form behind, and it becomes the current form. A failed open should leave the form list and the current form exactly as they were before the attempt.

In NewForm, AddForm runs first and makes the new empty form current. On the failure path, types 0 to 2 remove it through RemoveForm(CF, false). Type 3, the open-from-file case, keeps it, and the comment says so. But when the chosen file turns out to be invalid, the user has only clicked OK on the "is not a valid Form Definition File" message, and a stray blank form stays in alPlotForms as CF. I want type 3 to remove the form too. The comment I am writing says a failed type 3 removes it unless a cancelled file dialog or a failed restore has removed it already, so I'll check for that. To be safe I keep a reference to the new form right after AddForm and remove it only if alPlotForms still contains it. I don't rely on CF, because by then CF may already point back at the previous form.

The test opens the sample path through mnuFileOpen_Click and answers the file prompt and the message box. It asserts the exact prompt and error text. Then it checks that alPlotForms still holds a single form and that CF is the same instance as before.